Two main-window tests open a file straight into an editor tab, flush the message queue once with a single DoEvents, and then assert and dispose the window. The window keeps being called into from a background thread for a while after the tab appears. If it is closed too soon, that thread waits forever and the test run can hang. The tests should let that work finish before they go on.

Right now both tests show the form and use WaitFor to get the ChiForm child. Then they call Application.DoEvents once before asserting on editor.DataSource, or before setting FocusedRowHandle and calling iNextButton_ItemClick through reflection. CreateForm runs on a pool thread and keeps invoking onto the window after the MDI child is visible. One DoEvents only handles what is already queued. Later invokes arrive after the using block has disposed the form, and the pool thread then blocks on a window that no longer exists. I want a small static Pump helper that keeps calling DoEvents with short sleeps for about a second. That matches the Pump the editor tests already use after opening their window.

A fixed time is crude. Still, nothing visible tells me when CreateForm is done, and a condition-based wait like WaitFor needs some state to poll. Things to check: the assertions on UtxFileName, Count and ActiveMdiChild still pass after the longer pump, and the tests finish without hanging when the whole suite runs.